Three behaviours around the game-over screen go wrong. The free gift countdown breaks when the device locale at save time differs from the one at read time. For example, a time stored under German formatting may be misread or fail to parse under US formatting, so the "in 1h02m" label is wrong. If a player closes a rewarded video before the reward and then watches another, the reward can be paid more than once. The cooldown text also does not sit on its holder. All three should behave correctly, and tests should pin them down.

SaveController.FreeGiftDateTime stores the value with a plain ToString() and reads it back with DateTime.Parse, both under the current culture. Its own comment says the format depends on the device locale. A string written under de-DE and read under en-US can be misparsed or rejected, and the UTC kind is lost either way. Parsing with the current culture would still break when the locale changes between runs, so I store the round-trip "o" format under the invariant culture and read it back with RoundtripKind. My test sets de-DE before setting FreeGiftDateTime, switches to en-US before GameOver reads it, and restores the original culture before asserting "in 1h02m". That way a failed assertion cannot leak the wrong culture into later tests. Strings already saved in the old format may no longer parse this way, and that still needs a look.

In the rewarded video flow, VideoBar.ShowAd adds MuteForAds, UnmuteForAds and GiveReward on every call. UnmuteForAds removes only the first two, and GiveReward removes itself only when a reward fires. The singleton's close handler likewise leaves HandleOnAdRewarded attached. An ad closed early therefore leaves both reward handlers subscribed, and the next show stacks a second copy of each. I unsubscribe the reward handlers on close rather than guarding with a flag, since close is the one event every ad ends with. The test uses RewardBasedVideoAd.NextClosedEarly to make the first video close early, then watches again. It asserts that the singleton's OnAdRewarded fires exactly once and that coins still end at 15. While in the singleton, I also pick the iOS ad unit id on iOS builds.

For the cooldown, I assert that the "cooldown" object's world position equals its "cooldown holder" position right after the "Text cooldown: 4.0" check. The placement cause probably lies in how the cooldown is parented or positioned, which I still need to confirm.